On the procurement page, the login and "采购" permission check only runs on the first load. Postbacks skip it, so a user whose session has ended or who lacks the permission can still trigger button and grid actions. A refused user also still gets the rest of the page. Every request should require a logged-in user with the permission. A refused user should only see the alert and be sent back.

Right now Page_Load does all its work inside the `!Page.IsPostBack` block. That covers the Session["mg"] check with its redirect to /default.aspx, the assignment of `mg`, and the `selectPermission_staff(mg.mgid, "采购")` lookup. On a postback none of this runs. Event handlers then run with no login or permission check, and `mg` probably keeps whatever default the field holds instead of the session user. When the check fails, the code registers a startup script and returns from Page_Load. That `return` only leaves the method. The page lifecycle carries on and renders the full page, with the alert script added to it.

I'll move the session and permission checks above the `IsPostBack` test so they run on every request. Only `gvshow()` stays first-load only, because rebinding the grid on each postback would undo grid events. For a refusal I'll write the alert-and-redirect script directly and call Response.End(), so nothing else is rendered. Registering the script and returning cannot stop the page. The redirect for a null session already ends the response, so the cast to `GARTATRO.Model.mg` is never reached without a session. The sibling pages under the same namespaces need the same change, each keeping the permission category and redirect target it already uses. Tests should check three cases. A postback with no session redirects to login. A postback without the permission produces only the alert. A permitted user's first load still binds the grid.